The splash screen control has no constructor. Nothing gives it a default style key or subscribes its Loaded handler, so its template and startup behaviour never apply. Closing it when no close storyboard exists can also throw. The splash screen should show and close reliably.

SplashScreen derives from a templated control but never sets DefaultStyleKey, so its generic style is never looked up. Its OnLoaded handler is never attached either, so whatever runs at load, probably the startup animation, never fires. Other templated controls in the project have the same gap: ViewFrame, DragPanel, TabControl, SyntaxEditor, ObjectGraph and TracesPresenter. Each needs a constructor that sets its style key and wires its handlers. I'm giving SplashScreen the same small constructor so they all follow one pattern. I'm keeping the setup in code instead of a style setter, because handlers can't be attached from the style.

The close path collapses the control and then unhooks Completed from closeAnimation without checking it. When the template has no close storyboard, or the template is already cleared, that unhook throws. I'll guard it with a null check. The following lines already null both storyboards and clear the template, so after the guard they are safe to run.

A test should load the control with the default template and check that OnLoaded runs. It should also close a splash screen whose template has no close storyboard and confirm nothing throws and the control ends up collapsed.